When a cast's formatted value itself contains the separator, the converter field's output splits into more items than there are casts. Items then get attached to the wrong cast, and performance handling misfires. Each cast should always get its own correctly formatted text.

Right now the code formats the whole cast list into one string, splits it on parameter.Seperator, and assumes items[i] belongs to list[i]. The existing comment already notes the weakness. If a single cast's value contains the separator, the split gives more pieces than casts. From then on every index is shifted, so list[i].Activity.ActivityType.IsPerformance is checked against the wrong text. Once items.Length is larger than list.Count, list[i] also goes past the end of the list.

I'm keeping the cheap split for the normal case. When the split gives more items than list.Count, I'll rebuild items by calling ConverterTools.GetValueViaConverterFieldSetting once per cast, each wrapped in its own PossibleCastConverter holding just that cast. That gives exactly one string per cast in list order, whatever the values contain. I don't try to merge split pieces back together, because I can't tell which pieces belong together. The loop still runs over items.Length, so if the split gives fewer items than casts, I leave that case as it is.

A test should use a cast whose value contains the separator, next to a performance cast. It should check that each output maps to its own cast, and that the ordinary case produces the same result as before.